The radio-button component and its sibling classes are hard to read and maintain. The container a component belongs to, the common component base class, the label component and the Java-style string helper all have opaque names. Reading a constructor, a Clone override or a group lookup says nothing about what is passed or returned. I want these shared types to have descriptive names that are used the same way across every component class, with no change in behaviour, so the code can be followed and edited safely.

In this class the constructors take their parent as a zbmZ: the plain one, the copy one, and both stream-reading ones. Clone(zbmZ) returns a z9lZ. String checks go through static helpers on zYuZ, which are length and equals. The group search asks the template for its components as an OZList<z9lZ> and casts matches of type 52 back to zzmZ. Other classes use the same names. zVmZ and z4mZ derive from zbmZ, zBmZ takes zbmZ in its constructors, and the input-component cache in z4mZ holds zSmZ values. None of these names tells a reader that the first is a container, the second the base component, the third a label component and the fourth a set of Java-compatible string methods.

I plan a straight rename. zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent, zSmZ becomes LabelComponent and zYuZ becomes JavaStringMethods. A C# using-alias in each file would be smaller, but it only works inside that file. The old names would still appear in declarations, base lists and every other file, so readers would have to switch between two vocabularies. Renaming the types themselves keeps one name for each concept across the whole project.

Because this is a rename, the rules have to stay exactly as they are. IsCorrectGroup still needs both the group name to match and the index to match. loadMe still maps "y" to checked and "n" to unchecked and leaves any other value alone. setParamValue still compares against Xv6q() when that is not empty and against getTocString(null) otherwise. Wherever a length is tested against zero, the new call must keep the same comparison. I will swap only the qualifier on these helper calls and leave the arguments and operators untouched, so any null handling inside equals or length carries over unchanged.

The override signatures are the part that must move together. Clone is declared on the base component, so changing the parameter and return types here only compiles if the base declaration and every other override change at the same moment. That includes zBmZ and probably many more component classes. The same goes for constructors that pass their parent through base(p) to zUmZ and further up. Container subclasses such as zVmZ and z4mZ need their base lists updated. Calls like s_readProp, the default branch in zVmZ that builds a label component, and the casts on X57q() all need the new names. I also still need to check whether anything looks these types up by name at runtime, through reflection, serialized type names or string-keyed factories. If so, a rename could change behaviour even though it compiles.

The template's accessors, XFkbq and the input-component list, will now return OZList<OZCBaseComponent>. The loop in the group search and the cast to zzmZ stay the same, apart from the element type. Names I am not touching in this step, such as zAmZ, zUmZ, zyuZ and the property map type zSxZ, stay as they are. That keeps the change mechanical and easy to review.

For verification, the main check is that the whole solution builds with no leftover references to the old names. After that, the existing behaviour should be pinned down. Cloning a radio button should keep m_groupResolved and m_group. Restoring from saved input with "y" and "n" should set the checked state. setParamValue should check the button only on an exact value match and notify its group when the state changes. Radio buttons bound to different form IDs should still resolve to the correct group component. A report that uses radio groups should render and submit the same values as before.